Several public helpers in HttpUtils carry misspelled names: loadDateTimeDirectorys, deleteDiretory, converToGbk and converToBig5. A field tokent and a local dictorys are misspelled too. The typos make the API harder to find and read. The spellings should be corrected without changing any behaviour.

HttpUtils exposes loadDateTimeDirectorys, which collects save-path subfolders whose names sort before a date a given number of days back. It also exposes deleteDiretory, converToGbk and converToBig5. The form calls the first two during auto-delete at startup and converToGbk when adding a day to the list. Another class calls converToBig5 when it builds its directory. The names are simply misspelled, and those spellings spread to every caller. I will rename them to loadDateTimeDirectories, deleteDirectory, convertToGbk and convertToBig5. I will also rename the local dictorys to directories, the field tokent to token, and collapse urlencode's temporary variable.

This is a rename only, so every call site has to move in step: the form, the class that calls convertToBig5, and the existing test. Any other references to tokent or the old names still need a search, because stale uses would break the build. No logic changes, so the existing test assertions are enough. They check that the 40- and 6-day folders are returned for 5 days and that the GBK date conversion works; they only need the new names.